When a blank schedule line is deleted from a drawing sheet and no fixed lines-per-page value is configured, the remaining lines keep their old ordered line numbers. This leaves a gap in the sequence, and the deletion is not saved. The lines after the deleted one should close up the gap in their ordered numbering, while page numbers stay as they are, so the schedule remains consistent.

When ConfigLinesPerPage is greater than zero, the delete path segregates lines and renumbers them. Otherwise it simply returns right after drSchedLine.Delete(), which skips renumbering and, according to the existing comment, skips the save that follows as well. So without a page length, every line after the deleted blank one keeps its old OrderedLineNo and a hole is left. Instead of returning, I select rows in schedLineTbl for the same DrawingSheetId whose OrderedLineNo is greater than iOrderedLineNo, sorted by OrderedLineNo. I reassign them to iOrderedLineNo plus their index, so the first one moves into the deleted slot and the rest follow in order. I build the filter with the same string.Format and InvariantCulture style used elsewhere. Page numbers are not touched, because there is no page length to compute them from. Execution then reaches the save. I also update the comment.

Separately, the loop over pageBreakTempLines assumes GetAllExplicitPageBreakLineNos fills the array. If it leaves it null, the foreach throws, so I fall back to an empty array. Tests should check that with a zero or negative page length the later lines become contiguous and their page nos stay unchanged, that deleting the last line works, and that the page-break routine tolerates null.